Hub status messages are misreported. Missing or bad INF fields, invalid state and missing features each show the wrong explanation. A hub error that carries extra parameters never shows its text. Users should see the right explanation and the hub's own message.

The status handler switches on the error code and prints a specific line for each case. It then prints the hub's description from split[2], but only when split.Length is exactly 3. The code cases are off by one. The ADC protocol numbers "required INF field missing/bad" as 43, "invalid state" as 44 and "missing feature" as 45, but the handler uses 42, 43 and 44. So a hub sending 44 gets the "required feature missing" text with the wrong meaning, and a real 45 falls to the default. I am moving the three labels up by one and keeping their bodies, including the ShowError suppression for state and feature errors.

The length check is the second bug. These errors usually come with named parameters such as FC or FL as extra tokens, which makes split longer than 3, so the description is silently dropped exactly when it matters. Checking for fewer than 3 still guards the split[2] access. Tests should pin down that codes 43, 44 and 45 each print their own line. They should also check that a message with extra parameters still shows the hub text, and that a two-token message returns without error.